The kit's built player prefab is incomplete. It has no per-power muzzle particle prefabs, although each shot turns one on, and it is not on the "Player" layer. Each test scene patches these gaps itself. The prefab should come out complete from the shared builder, so every scene gets a correct player without its own fix-ups.

Right now PlayScene.Start calls MuzzleParticles on GameScenes.PlayerPrefab's PlayerShooting after Install. That fills blueMuzzleParticle, redMuzzleParticle and yellowMuzzleParticle with prefabs made as points under the muzzle transform. LevelObjectScene.Load separately sets the prefab's layer to "Player". Both are the same problem: GameScenes builds a player that each scene then has to correct. Any new scene that forgets one fix-up gets a broken player, with shots probably failing when they turn on a missing particle.

I'll set the layer in BuildPlayer and assign the three muzzle particle prefabs where the gun's shooting is wired up. Then PlayScene loses MuzzleParticles and its call, and LevelObjectScene loses its layer line and the doc wording about it. The new particles are built with Make and not parented under the muzzle. That is probably fine because they are prefabs, but it is worth a look. A test should load a scene without extras and check that the player is on the "Player" layer and that firing each power finds a non-null muzzle particle.